Several local variables and fields in the preview form and the events form have misleading or misspelled names. In the resize handler, values called width and height actually hold the right and bottom edges. The clock setup code also uses width and height for what are probably corner coordinates. A generic label copy helper calls its label "labelDatePreview", a loop variable is misspelled "objectPreviw", and the time separator text box is called "testboxTimeFormatSeparate". These names mislead anyone who reads or changes the code. They should say what the values really are, and behaviour must stay exactly the same.

The resize branch of the mouse-move handler in Preview reads the selected object's X and Y. It then computes `width = x + GetWidth(g)` and `height = y + GetHeight(g)`. Those are edges, not sizes. The comment above them already admits this: the names are "really the right and bottom edges", with x=100 and width 50 giving 150. SetDimensions takes both corners, so every case in the switch except SE passes one or both of these edge values as the second corner. The code works, but the names make it look as if sizes are being passed. I want to call them `right` and `bottom`. I also want the comment to say what they are directly, instead of apologising for the naming.

The same confusion is in the two places that build a ClockPreview. Each declares `width` and `height` as out parameters for AnalogClock.GetStandardValues and passes them on to the ClockPreview constructor. SetDimensions works with two corners, so these are probably the second corner too. I'll name them `x2` and `y2`. Before I commit to those names, I still need to check the out parameters of GetStandardValues and the constructor's parameters. If either one really works with a size, `x2`/`y2` would just be a new wrong name.

The other renames are simpler. MakeCopy and UpdateLabelInObjects take any Label and an id, yet their local variable is called `labelDatePreview`. That name suggests the helpers only deal with the date label. Calling it `labelPreview` fits how they are used. In IsTemplateEmpty the loop variable `objectPreviw` is a plain typo and becomes `objectPreview`. In EventsForm the field `testboxTimeFormatSeparate` has a typo ("testbox") and also misnames what it holds, the hour/minute separator. It becomes `textboxTimeFormatSeparator`. Because that is a private field, every use inside EventsForm has to change with it: the declaration, the construction block, the group-box sizing line, and the line that saves it through SetTimeFormatHourMinuteSeparator.

I considered a deeper fix: having SetDimensions and GetStandardValues take a width and height, so the old names would become true. That would change method contracts that other code may rely on. It would also add arithmetic that could bring off-by-one mistakes into the resize logic, including the case where the user drags past the opposite edge and SetDimensions swaps the corners. A rename fixes what is actually wrong, which is readability, and leaves every computed value untouched.

Edge cases are mostly about not changing behaviour by accident. In each switch case the renamed variable has to sit in exactly the argument slot the old one occupied. That matters most for N, W and NW, which keep the existing right and bottom edges while the mouse position replaces the other corner. The out-parameter order in the two GetStandardValues calls must also stay the same. The Console.WriteLine in IsTemplateEmpty stays, since this is not a behaviour change. Nothing public changes name, so callers outside these classes should be unaffected. I'll still search the project for the old identifiers to be sure none is used through reflection or designer files.

A test should pin down that nothing changes. Resizing a selected object from each of the eight directions should produce the same bounds as before, including dragging past the opposite edge. A template that starts with the clock in analog mode should produce the same ClockPreview position and extent as before. In the events form, the value typed into the separator box should still be saved as the hour/minute separator, and the time-format group box should still size itself to that box.